Three problems in the parts and properties side panel. The numbered board and lumber part buttons (Board1–3, Lumber1–3) do not add a piece of a fixed size; they only switch tabs and add whatever is currently chosen. They should each add the first, second or third size from the pine board or lumber tree, and the plain "other" Board/Lumber buttons should just open that tree. Typing a screw-hole position stores the value with the wrong sign, so the screw jumps to the opposite side. The picture text colour buttons (three samples plus a colour dialog) do nothing yet.

Today `OnAddPartClick` has one branch for the hardware tags: `Hardware1`–`3` and `Hardware` map to a `ScrewLayout` and call `AddScrew`. Every other tag falls through to `OnSelectObjectTabClick(sender, e)` and then `AddStandardObjectToScene`. So a Board or Lumber button only switches tabs and adds whatever happens to be selected in some tree. The number in the tag is never read, which is why the buttons feel random and don't match their labels.

I want the tag to drive the choice. A tag starting with "Board" picks `treeViewPineBoardMaterial`, and anything else reaching this point picks `treeViewLumberMaterial`. The rest of the tag after "Board" (5 characters) or "Lumber" (6 characters) is parsed as an integer. If it doesn't parse, the button is the "other" one, so I only set `SideTabControl.SelectedIndex` to 0 or 1 and return without adding anything. If it parses, I walk the tree's top-level `StandardTreeViewItem` kinds, flatten their child items into one sequence, and take the element at `number - 1` with `ElementAtOrDefault`. A number beyond the available sizes then gives null, and I return quietly instead of throwing.

Selecting the item alone is not enough. The user may have last picked something in the other tree, and the add path works off the current selection and property panel. So I set `size.IsSelected = true` and call `UpdatePropertyPanel(tree)` explicitly before `AddStandardObjectToScene`. I prefer this to keeping `OnSelectObjectTabClick`, which only moves tabs and never ties the button to a particular size.

One edge I need to check: the `Substring` assumes the tag is at least 5 or 6 characters. The plain "Board" and "Lumber" tags give an empty string, which fails to parse as intended. But a short non-hardware tag that isn't Board would throw. Tree items are also being wired to `OnAddPartClick` by double-click, so I still need to confirm what `Tag` each of those carries and that the hardware tags keep being caught by the first branch. I also rely on the size order in the trees matching the button labels, and that needs a look against the tree contents.

The screw position bug is a sign mismatch. `RefreshSelectionControls` shows `nud_ScrewPosition` as the negated `ScrewPosition` in mm. `OnScrewPropertyChanged`, however, writes the value back unnegated, divided by 1000. Editing the box therefore flips the screw, and every refresh and edit cycle keeps inverting it. I'll negate on write so both directions agree, and note that in the doc comment rather than changing the display side, which other code may depend on.

For the picture text colour I'll add a handler on the same pattern as the screw colour one just above it. A sample button (`btnTextCol01`–`03`) copies `m_PictureForeColorGallary.SelectedColor` into `ObjectColor`. `btnTextCol00` opens `ShowColorDialog` and bails out if the user cancels. Either way it ends in `ApplyPictureForeColor`. The buttons and galleries still have to be hooked to this handler in the window markup and connection code. Tests should cover these cases: Board2 and Lumber3 select the right flattened item and add one object; Board and Lumber only change the tab; an out-of-range number adds nothing; a screw position typed as 10 reads back as 10 after refresh; and cancelling the text colour dialog leaves the picture's colour unchanged.